The game tests are full of hand-written frame loops that step one frame at a time until a condition holds or a cap is reached, for example waiting for the splash, ball-in-hole, or a shot description. This copy-paste obscures intent and invites cap or negation mistakes. Each such wait should read as a single, clear "wait until X" statement with the same bounds as today.

In ShotTests, each wait is a for loop that runs up to 300 frames and stops early once a condition turns true: Obj("Splash").activeSelf twice, and BallHitManager.ballInHole once. The same shape appears in HoleTests for the "dropped in water" description. In Host, UntilTakeShot and TakeShot use the same shape with a 400-frame cap. The loop itself is fine. The trouble is that each copy states the condition negated inside the loop header, and that is easy to get wrong. I'm adding a Host helper that takes a Func<bool> plus a frame cap that defaults to 300, and moving every call site over to it. That keeps today's behaviour exactly: the condition is checked before each Frames(1), and the cap is unchanged.

It's worth keeping the helper silent when the cap runs out instead of asserting. The caller already asserts afterwards, for example Assert.True(BallHitManager.ballInHole), and some callers deliberately go on to advance Seconds. Host's two 400-frame sites pass the cap explicitly. HoleTests also gets a Swipe call in place of its inline Input.Set plus Frames(1). The existing assertions that follow each wait act as the test. They should pass unchanged.